The callout classes use cryptic abbreviated or inconsistent local names: `vehs`, `fname`/`lname`, `rName`, `fakePersona`, `savedPersona`, `m`, `gz`, `p`. The same concept ends up with a different name in each callout. I want these locals renamed to clear, consistent, descriptive names across the callouts so the code is easier to read and maintain. Behaviour must not change.

In this callout's `OnCalloutAccepted`, the array of vehicle model names is called `vehs`. It is indexed with `rand.Next(vehs.Length)` to create `_suspectVehicle`. The suspect's random names are held in `fname` and `lname` and then assigned to `persona.Forename` and `persona.Surname`. Other callouts handle the same thing with `rName`/`rLastName`, `ranFirstName`/`ranLastName` or `fn`/`ln`, so a reader has to decode each file's private shorthand. I'm settling on `firstName`/`lastName` everywhere and `vehicleModels` for the array here. That matches how `modelName` and `possibleLicenseStates` already read elsewhere.

This is a purely local rename. Every use sits inside the method, so nothing outside it is affected. I only need to update the declaration together with the `Length` and index uses and the two persona assignments. The `Random` instance `rand` and the `persona` variable here already read fine, so I'm leaving them alone. The sibling callouts get the same treatment: `suspectPersona`, `model` and `groundZ`. I'll also drop the stray "1." numbering from one comment.

There is nothing new to test. The build must still compile, and spawning and persona assignment should behave exactly as before. I'll check that no stale reference to an old name remains.